During remote coverage, messages coming back from the remote task runner for a given run cannot be routed to that run's handling. Each run already gets its own remote channel, created on first use and dropped when the server reports the run's task runner stopped. Messages should follow the same per-run boundary, so that concurrent runs do not mix and a finished run leaves nothing behind.

Today `RemoteTaskRunnerPacketsHandler` keeps a lock-guarded map from run id to `IRemoteChannel`, and `GetOrCreateRemoteChannel` hands out that interface. The nested channel class exposes `IsActive` and a finish action that removes it from the map even when `EndWait` throws. Nothing per run can hold incoming messages, and the interface exposes only what it already has. I could keep a second dictionary of listeners keyed by run id, but then it needs its own locking and its own removal path, and it could drift from the channel map. Widening `IRemoteChannel` would touch every other implementer, and other code probably depends on it. Tying the listener to the concrete channel, as an eagerly initialised read-only property, gives it the channel's lifetime for free. The same finish path that drops the channel drops its listener, and creation under the existing lock leaves no window where a channel lacks one.

That means the map and the method return the concrete `RemoteChannel` type. Callers of `GetOrCreateRemoteChannel` still need a look, to see where the listener gets fed and read. A test should pin down three things: a message for one run id reaches only that run's listener, a run stopped by the server gets removed, and a later request for the same id gets a fresh channel with an empty listener.